In the Transition helper, the Rect overload of sample builds its interpolated rectangle in a local variable and then returns that variable on a separate line. This is needless noise. The method should return the new Rect directly, with behaviour exactly as it is now.

The Rect overload of sample first computes f_sample from the ratio and the transition curve. It then interpolates x, y, width and height from p_from toward p_to, builds a Rect from those four values, stores it in r_output and returns it on the next line. The temporary has no other use. It is never touched between being assigned and being returned, so it only adds a name and a line. Returning the constructor expression directly says the same thing more plainly.

The arithmetic stays as it is. The same four expressions go to the constructor in the same order, so results, including ratios outside 0 to 1 and negative sizes, cannot differ. No callers need changing, because the signature and return type stay the same. If a test is wanted, it should check that sampling between two known rects returns a component-wise interpolation for a given curve value, which it already should do.